The image query class can look up an image by the tag the connected unit uses (the main window's comment refers to getImageIDByTag), but it cannot go the other way: given a library image's ID, it cannot say which tag the unit keeps for it. Matching library images to device slots needs that reverse lookup.

The tbl_Image table already holds a TagId column, and the class already has lookups that open an OleDbConnection, run a parameterised query, log any exception to the console and close the connection in a finally block. I follow that same pattern for a lookup keyed on ImageID that returns the TagId as a uint. I use ExecuteScalar because a single column of a single row is all that is needed. I keep the console-logging style rather than throwing, so callers in the window code do not need new try blocks.

There are edge cases. With no matching row, ExecuteScalar gives null. With a NULL column it gives DBNull. If the query fails, the exception is caught. All three cases fall back to 0, and I document that in the summary. That means 0 is ambiguous with a real tag of 0, so callers that compare tags probably need a look. A test should cover a known image with a tag, an unknown ID, and a row whose TagId is NULL.